Two developer-option screens, DevOptions and PlayerAndSkills, each have a "Reset Everything" button. Each button carries its own copy of the reset logic, and the copies have already drifted apart. The button should do the same thing on both screens: wipe progression and PlayerPrefs, upload fresh save data, and make the running game pick up the cleared state. This keeps testers from getting different results depending on which panel they use.

Right now DevOptions and PlayerAndSkills both derive from BaseDOController, and each inlines its own reset. The order is the same in both. ResetLevelProgression(true) runs first, then PlayerPrefs.DeleteAll(), so whatever the progression reset writes to PlayerPrefs is wiped too. Then a new SaveData is assigned and SaveToCloud is called, and finally InitData() runs on playerMetaData if it exists and SkillProgression.ResetActions() is called. PlayerAndSkills already wraps those last two steps in a protected ApplyToGame, while DevOptions repeats them inline. The copies also differ: PlayerAndSkills checks SaveManager.instance before touching it, and DevOptions does not.

I'll move ApplyToGame up into BaseDOController and add a shared protected reset method there that runs the existing sequence and ends with ApplyToGame. Both buttons then just call it. I'll move the ordering comment into that method's doc comment so the reason for resetting progression before deleting prefs stays with the code. Putting this in the base class is better than having DevOptions copy ApplyToGame, because both screens already share that parent. The shared version follows the unguarded DevOptions form, so dropping PlayerAndSkills' SaveManager.instance check still needs a look for scenes where the SaveManager may be absent. A check should confirm that after pressing either button, PlayerPrefs are empty, the save data is fresh and uploaded, and the in-game progress, coins and move set show the reset.